Across the CallaTo code, values that are already strings keep getting passed through `.ToString()` or `Convert.ToString(...)` again. Examples are `DataColumn.ColumnName`, exception `Message` and `StackTrace`, the pieces from `String.Split`, and style strings. This makes the column checks, log calls and HTML/Excel builders noisier than they need to be, and it suggests conversions that do nothing. I want these redundant conversions gone across the project so the code reads plainly. The comparisons, log text and generated output must stay exactly as they are today.

In this file, the loop over `dtFinalFav.Columns` looks for a `CONTROLID` column by calling `ColumnName.ToString().ToUpper()`. The script-splitting branch compares `splitByComma[1].ToString()` to `"'4'"`. The `SaveAsExcel` catch blocks pass `CEx.Message.ToString()` and `StackTrace.ToString()` to `WriteToExcelErrorLog` and `WriteToLog`, and do the same for `OtherEx`. Every receiver there is already a `string`, so `ToString()` just returns the same instance. The calls are noise. The sibling files repeat the pattern in `readINI`, the HTML table builders, the Excel header code, and the log-file path construction, where `Convert.ToString` wraps an expression that is already a concatenated string.

I'm dropping the calls rather than rewriting the lines with interpolation or `string.Equals` with an ordinal-ignore-case comparison. The aim is a cleanup that changes no behaviour, so keeping `ToUpper() ==` and the existing concatenation keeps each edit trivially reviewable. The one semantic difference is null handling. `x.ToString()` on a null string throws, whereas concatenating a null string yields empty text. `ColumnName` never returns null, and `Split` never produces null elements. A null `StackTrace` would now be logged as empty instead of raising a new exception inside the catch block, which is if anything an improvement. The possible index-out-of-range on `splitByComma[1]` stays exactly as before.

The same treatment needs to reach the other files in the project that carry this pattern, and a grep for `.ToString()` on string-typed members is probably worthwhile. It should exclude the real conversions, such as `colCount.ToString()` and the `DateTime` formatting, which must stay. Tests should pin down three things. A table with a `controlid` column is still detected case-insensitively. A script whose second comma field is `'4'` still takes the format-10 path. The `SaveAsExcel` log lines still contain the file path followed by the exception message and stack trace, with the same text as before.